The editor's left column has no Camera tab. Users whose scopes open the camera panel cannot browse the SACS games next to custom edits, source edits, tagging templates and videos. They should find a Camera tab listing the recent SACS games once they are signed in. The tab should appear even when their scopes only become known after the left column already exists, and it should never appear twice.

Today the handler that builds the left column fills TopLeftBottomPanelGroup with VideoAssetsPanel, TaggingTemplatesPanel and CustomEditsPanel, and nothing else. When the handler fires and its condition is false, it does nothing. A SacsGamesPanelViewModel exists, but nothing puts it in the group. Whether it should appear depends on the signed-in user's scopes, which I read through IScopeAccessProvider.CameraPanel. Those scopes may not be settled the first time the left column is built. So I add one helper that both paths call: it runs at the end of AddLeftColumnPanels, and in a new else branch of the handler. A later firing can then add the tab without rebuilding the other panels. Because both paths can reach it, the helper checks that no SacsGamesPanelViewModel is already in the group before it creates one at PanelPlacement.TopLeftBottom. The helper passes false as the second argument to AddPanel, as VideoAssetsPanel and TaggingTemplatesPanel do. The call for CustomEditsPanel passes no second argument.

The test should sign in a user whose scopes include camera_panel and the external refresh token scopes, with a game kept on the fake server. It then selects the tab and checks three things: the game shows in ItemsProxy, its title appears on screen, and no errors are logged. The shared test fixture needs a fake IEditorExternalAssetClientFactory that serves kept records as lists. The fake ISynergyClient also has to answer calls that return a plain Response with success.